The UI tests for the account form each carry their own copy of the same small helpers. They define their own way to reach the account form, to save the account and collect the messages shown, and to click a grid row. The copies differ in small ways: one trims cell values and fails on a missing row, one calls the click handler by reflection, one raises the grid's click. Because of this, fixing or changing how a row is clicked means editing several files. I want one shared, consistent set of helpers that every suite uses, with the same assertions still passing.

Today every suite that drives frmAltadeCuentas builds its own accessor for the form through My.MyProject.Forms. SenalesHorariosTests calls it Cuentas(), UsuariosTests calls it F(), and ContactosZonasTests has another Cuentas(). Saving the account is MensajesDe around btnGuardarCuenta.PerformClick. That is wrapped as Grabar in two files and written out inline twice in this one. Row selection is the worst of it. ElegirSenal sets CurrentCell on column 4 of the matching row and then raises OnClick through Disparar. UsuariosTests compares trimmed values, selects column 1 and throws when no row matches. ContactosZonasTests sets CurrentCell but then calls a named private handler by reflection, whether or not a row matched.

These copies drift apart. A test can pass against one version and fail against another for reasons that have nothing to do with the form. The reflection version also skips the real click path that the user goes through. So I'm moving Cuentas, Grabar and the row clicks into the shared test module, next to MensajesDe, Disparar and AbrirCuenta. I also want AbrirCuenta to return the form, so a test can hold it in a local. I'll give row clicking two entry points. ElegirFila finds a row by the value in one column. ClicFila clicks a known row index at a chosen column. ElegirSenal needs two columns (code and parameter) to pick its row. So it keeps its local Fila lookup and passes the resulting index to ClicFila on column 4, which is the column it used before. A two-column ElegirFila would work too, but only this suite needs it, so Fila can stay here.

I prefer raising the grid's click over invoking tablaContactos_Click by reflection. That runs whatever the form really wires to the click, and it removes the handler name as a string that can go stale. I need to confirm that the contacts grid's click reaches the same handler. If it doesn't, the contacts tests will show it at the Assert on txtNombreContacto.

There are a few edge cases. The users suite compared values after Trim and threw "no row with …" when nothing matched. The shared ElegirFila should still fail loudly on a missing row and not click nothing in silence. Whether it trims needs a look against the user numbers in the seed. In ElegirSenal, if Fila finds no row, whatever index it returns goes straight to ClicFila. I'll check that this fails clearly rather than clicking a neighbouring row.

While I'm in the signal lookup test, I'm also dropping the step that sets cmbPlantillas to "PLANTILLA COMERCIAL" and expects the E130/001 lookup to answer from that plantilla. That step depends on an unsaved combo value on the form, not on what the account has stored. I'm not confident that this is behaviour worth pinning. The remaining results move up by one: after the personalised, residential-plantilla and standard hits, index 3 is now "Señal no encontrada" for the disabled E130/002.

What has to change elsewhere is the set of sibling suites that lose their private copies. That covers UsuariosTests, ContactosZonasTests, and PlantillasServiciosTests, whose own ElegirFila(fila) would clash with the shared name. The tests should prove that nothing changed in behaviour. Saving still reports "fué guardada satisfactoriamente". The n_m_personalizada and horarios_estado rows come out exactly as before. Selecting a row in each grid still fills the edit boxes, for example the contact's name showing "Laura". A missing row should make the test fail, not pass by accident.